The USB communication code in SimpleUSB still carries leftovers from VB-style translation. Array sizes are written as "(DataLength - 1) + 1", and counters are reset to zero right after being declared with zero. Across the library, leftover VisualBasic imports and needless casts make the code harder to read and review. This should be cleaned into plain, idiomatic C# with no change in behaviour.

In this file, the read setup sizes _InBuffer as new byte[(DataLength - 1) + 1]. That is just DataLength written in VB upper-bound style. The write method and the read method each declare TotalSend or TotalReceived as uint with an initial 0, then assign 0 again a few lines later. The method that fills PipeParameters does the same with TotalReceived inside its try block. None of this is wrong, but it hides intent and makes a reader wonder whether the extra arithmetic or reset matters. I plan to size the buffer as new byte[DataLength] and drop the redundant zero assignments, keeping the initialisers on the declarations.

For DataLength, the two forms evaluate to the same value, so buffer length does not change, including the zero case. The same cleanup runs through sibling files. There, VisualBasic using directives go away, arrays are sized directly from counts such as _bNumConfigurations and _wTotalLength, and redundant casts drop from descriptor properties and usb_GetDescriptor calls. Those edits should also preserve behaviour. A test can check that a read sets up _InBuffer with length equal to the requested DataLength, and that the send and receive totals still start at zero.